On the SQL Server and SQL Server Compact connections, executeNoDataReturn does not report how many rows a statement touched. An UPDATE or DELETE that changes rows comes back as -1, which is also the code for a missing query. The OLE DB connection already reports the real count. All three connections should return that count, so callers can tell success, failure and row counts apart.

Today executeNoDataReturn keeps the result of ExecuteModifyQuery in a Boolean, bResult, on the SQL Server and Compact branches and then returns CInt(bResult). The OLE DB branch returns ExecuteModifyQuery's result directly from a function typed Integer, so that result is probably already a count. Pushing it through a Boolean collapses any non-zero value to True, and CInt(True) in VB is -1. So a statement that affects any rows yields -1, the same value the guard returns for a Nothing query. Zero rows happens to survive as 0.

The fix is simply to hold the value in an Integer, nResult, and return it unchanged on both branches. That leaves the open, close and flag handling around each call as it is. I could instead return ExecuteModifyQuery's value inline, as the OLE DB branch does. But the SQL Server branch has to close the connection after executing, so it needs to keep the value anyway, and keeping one local for both branches stays consistent. Callers that tested for -1 as success, or compared the result with True, still need a look.

A test should run an UPDATE that touches several rows on the Compact connection and check that the exact count comes back, not -1. It should also check that a statement touching no rows still returns 0.